The fleet and plant management code still uses the old BralaTro namespace and usings, while the rest of the codebase is under MyData. This leaves mixed naming and broken references. Everything in fleet management should live under and reference MyData consistently.

This wrapper class, PreventativeMaintenanceFleetItemWrapper, sits in BralaTro.FleetAndPlantManagement.Modules.PreventativeMaintenance. It imports BralaTro.Components.AssociatedAssets.Helper and BralaTro.Data. It already uses MyData.MyWork types for its base class and interfaces. Once the components and data namespaces move to MyData, the BralaTro usings no longer resolve. The class also has to sit in the matching MyData namespace so that callers importing MyData.FleetAndPlantManagement.Modules.PreventativeMaintenance still find it. The fix is a plain rename of the two usings and the namespace declaration. No behaviour changes.

I'm doing this across every fleet file together rather than adding aliases or keeping both namespaces. A partial move would leave references dangling. String component keys need the same care, such as the FleetAndPlantManager lookup by name, because the compiler won't catch those. I still need to search for any leftover "BralaTro" strings and for designer or resource files. The test is simply that the solution builds and the fleet components still resolve at runtime.